When a contra entry's data cannot be fetched from the database, the element's loading coroutine loops forever and hammers the server with requests. Loading should give up after a few spaced-out attempts and stop cleanly, without going on to load transactions for data it never received.

Right now the coroutine in ContraElement builds the ContraData URL from contraId and keeps issuing UnityWebRequest.Get calls inside `while (!found)`. If the record is missing or the request keeps failing, `found` never becomes true. The loop then never ends and retries back to back with no pause. That is a runaway stream of requests for as long as the element lives.

I'll cap the loop with an attempt counter, at five tries, and add a one-second WaitForSeconds at the end of each pass. Retries get spaced out that way. The wait also runs after the pass that succeeds, adding a second of delay before the transaction loads; that's acceptable.

If the loop ends without success, I `yield break`. The code after it reads contraData.transactionIdOut to build urlFrom, and that data would be unset, so it must not run.

A test should check that a permanently failing fetch makes exactly five requests and then stops without requesting transactions. It should also check that an early success still goes on to load them.